The loop program generation still tags the moves it adds around the cut (approach, pre-positioning, lead-in, retract and return to the safe point) with NC curve types the rest of program generation no longer uses. The NC curve types are now a smaller shared set, used the same way by roughing, workpiece-profile and tool-correction generation. Loop output should use that same set so the NC track reads consistently across operations. Separately, the tool is treated as sitting on the side only for the Flank wheel edge; it should count as on the side for every edge except Center.

This method builds the extra NC moves for a loop program and a matching TCP track for most of them. It works out whether the start and end are horizontal. It optionally inserts a lead-in line in front of the first NC curve, adds rapid moves from the safe point toward the start, and adds a feed move into the material. At the end it adds a move that backs off and rapid moves back to the safe point. Each of these moves carries a specific NcCurveType: RapidTraverse, FeedMovement, G01, RapidTraverseWithoutCompensation and BackoffBeforeGoingToSafeArea. Meanwhile the roughing tools, the workpiece-profile generator and the radius-correction helpers are moving to a common, smaller set: G0, Profile, LiftUp, DiveIn and RadiusCorrection. The old per-module names have to go, so this file has to follow.

I map each move by its role and keep the geometry exactly as it is. Every rapid positioning move becomes G0. That covers the moves between safePoint, point3 and point1, the move toward point2, the final two moves through point1 back to safePoint, and the RapidTraverseWithoutCompensation move from end toward the projected point. The feed move from point2 to point3 becomes Profile. The G01 lead-in inserted at index 0 is also a feed move along the contour, so it becomes Profile too. The back-off from end before going to the safe area becomes LiftUp. Roughing already uses LiftUp for its horizontal move before lifting. I considered DiveIn for the point2-to-point3 feed move, since the profile generator uses it for its approach. But here that move is the start of the loop contour at technologyData.Feed, not a separate infeed, so Profile fits better. I still want to check how the post-processor treats Profile compared with DiveIn for that segment.

One thing may be lost. RapidTraverseWithoutCompensation probably told the output that compensation was off for that move, and plain G0 does not say so. The curve still carries technologyData.Feed, which is odd for a rapid, but I leave it unchanged. Before I rely on this mapping, I need to check whether the NC writer or the simulation looked for the old value and whether compensation is now handled only by the RadiusCorrection curves.

The second fix is toolOriginalOnTheSide. Right now it is true only when GrindingWheelEdge equals Flank. If the enum has other side edges, which is probably the case, those edges are treated like Center, and the offsets and approach geometry come out wrong. Changing the test to "not Center" states the rule directly: any edge except the center one sits on the side. GrindingWheelEdgeEnum probably lives in the ProfileWheel namespace, so I add that using directive at the top of the file.

The curve indexes and the NcCurveCorrespondingTcpTrackCurveIndex bookkeeping stay as they are. The lead-in still maps to -1, and the closing moves still append Last() + 1. The TCP track lines are built exactly as before. Other loop files that use the old type names, and anything that switches on the removed values, need the same update. The compiler will find most of them, but any mapping driven by configuration or stored strings needs a manual search.

Tests should fix the sequence of NcCurveType values for a typical loop: with and without a lead-in shift, and with both settings of FromLeftToRight against StartPositionOnLeftSide. They should check that the NC curve count and the index mapping are the same as before the renaming. A separate test should cover toolOriginalOnTheSide for each GrindingWheelEdgeEnum value, and it should be false only for Center.